Dropping patches onto a bank in the library tree skips the bank size check, so a drop can write past the end of a bank. Drops and deletes in the list also work from a patch's stored Index rather than its row in the list, so the overflow check and the row reselected after a delete can be wrong when the two differ. Both need fixing so banks stay within size and the selection lands where users expect.

The list drop handler calls BankOverflowCheck with the `index` value in scope, and the delete path saves `(SelectedItems[0] as Patch).Index` as the first index. A patch's Index is its slot, which need not match its row in the visible list, so the reselection after delete ("row 5 reselects row 4, row 0 reselects row 0") can pick the wrong row. I'll use `_LibDataset.GetFirstSelectedIndex()` in both places so the overflow check and the delete reselection are based on the list row. For delete it still has to be read before the delete, because the selection changes afterwards.

The tree drop path only asks CanDropOnNode before running ComDropPatches with a start index of 0. Putting the size check inside CanDropOnNode would also affect drag-hover feedback, so I'd rather add `BankOverflowCheck(node, plist, 0)` next to that call, since the patches go in from slot 0. The device-node flash-write check on the list path stays as it is. A test should show that a tree drop onto a bank with more patches than it can hold is refused, while one that fits still goes through. It should also show that deleting from row 5 reselects row 4, and from row 0 reselects row 0, when patch Index and row differ.